In the W3C log scanner's file-processing method, two local names are hard to read. `startRes` holds the result of beginning a file, and the loop that stamps machine name, log format, log name, event id and file name onto each parsed row uses the single-letter `r`. Rename them to say what they hold, so the method is easier to follow and review. Behaviour must not change at all.

This is a pure readability pass. The method currently stores the return of `m_collector.BeginFile(fileInfo.Name)` in `startRes`. It checks that value against zero, logs "Cannot begin file", passes the same value to `MonitorHelper.SendMsg_Error` and returns. I'm renaming it to `beginResult` so it matches the call it comes from. The `foreach` over `entries` names each `DRow` as `r`. I'm renaming that to `entry`, which matches the collection name and reads naturally in the `SetValue` calls. That covers the calls for "monitored machine", "log format", "log name", "event id" and the adjusted "file name".

The only risk is missing a use or clashing with another name in scope. I need to rename every use in the same edit: the condition, the error call, and all five `SetValue` calls, including the one after the `m_machineAddress` replacement. I should also check that no other local named `entry` or `beginResult` already exists in the method. Both names are local, so nothing outside this file depends on them. No new test is needed. The existing behaviour, meaning the error path when `BeginFile` is non-zero and the five column values set per row, should simply stay the same, and a plain build confirms the rename compiled cleanly.